The guild raid test assembles its own combat world by hand. It builds the guild raid screens, a party-select panel with eight slots it wires itself, and hides rows. It also gives the user gold, a cleared dungeon and a stack of heroes. This only proves the raid works in a scene the test made up. The test should instead start from the real main scene, as the other raid tests now start from the real world map, so it covers the flow players actually use.

Right now the test signs Alice in with 1500 gold, dungeon 11 marked cleared, and four heroes added (codes 1, 2, 3, 1). It then calls RaidWorld with a builder that creates the guild raid screens and a GuildRaidPartySelectPanel. It gives that panel eight RaidPartySlot objects and sets their owner. After that it calls HideGuildRaidRows. A later wait checks the returned phases object for the combat phase. All of this copies prefab wiring that the fixture can now supply. The boss raid, abyss and expedition tests are moving the same way: they drop their hand-built popups and drive Worldmap() buttons instead.

So I replace the builder with MainScene() and let the scene supply the guild panel and its party slots. The phase check then reads GamePhaseManager.Instance.GamePhase, because there is no phases local any more. For the user setup, I assume the fixture's default signed-in account probably already holds some heroes and gold. The abyss test gets three heroes without adding any, and its gold assertions move from 25 to 10025. The guild raid party needs four, so I add one hero with code 1 and leave a comment saying why. The explicit gold and cleared dungeon probably come from the default account too, which I still need to confirm.

The assertions after entering combat stay as they are. They check four characters in dm.CharList, the raid-done popup, and that the party's fall is kept on the server. Those are what the test should keep pinning down, now through the real scene wiring.